Every time an ESI description is loaded or saved, the process's memory grows and is never reclaimed. Tools that read or write many EtherCATInfo files end up bloated. Repeated loads and saves should keep memory flat and still produce exactly the same data as before.

Both the load path and the save path fall into an else branch that builds a serializer with XmlSerializer.FromTypes for typeof(EtherCATInfo) and takes the first element. One branch deserializes into _xmlContent and the other serializes _xmlContent into memoryStream. FromTypes does not go through the framework's serializer cache, so each call probably generates and loads a new dynamic assembly. Loaded assemblies cannot be unloaded, which explains the steady growth. The XmlSerializer(Type) constructor does use the internal cache, so only the first call pays for generation and later calls reuse it.

I could keep a static serializer field myself, but the single-type constructor already caches. Swapping the constructor in both places is smaller and keeps the two branches alike. The default namespace and root handling stay the same because only the type is passed, as before. The other branch of each if probably needs a look for the same pattern. A test should load and then save an ESI file many times and check the output is unchanged. It should also check that the number of loaded assemblies in the AppDomain stops growing after the first iteration.